This view model no longer builds against the APIs it calls. The configuration loader's parameter name and result shape, the device's IP address property, and the selected-task property's initial value all fail to compile. It should build again and behave exactly as before. Loading the default configuration should still replace the current configuration only when loading succeeds, and task results should still carry each device's IP address.

Today the reload command calls `LoadDefaultConfigurationControl` with a named argument `configuration:` and reads `IsLoad` and `ControlInfo` off the result. The loader apparently now takes `oldConfig` and returns a tuple whose elements are not exposed under those names. The group view model reads the same loader result through `isValidConfig` and `config`. I could give the tuple names again in the loader, but that would mean touching every caller. So I use `Item2` as the success flag and `Item1` as the loaded configuration. The deep copy stays, so later changes to the loader's result still cannot reach this view model. The configuration is still only replaced when the flag is true.

When building a task result, `dev.IpAddress.Value` is apparently the address itself now, not an object with an `Ip` member, so I assign it directly. I still need to check that its type matches the result's `IpAddress` field. `new ReactiveProperty<TaskDataLogViewModel>(null)` is probably ambiguous between constructor overloads, so I cast the null to `TaskDataLogViewModel`, which keeps the initial value null.

A test should pin down three things. The configuration changes only when the loader reports success. The selected task starts out null. A created task result carries the device's node name, MAC address and IP address.